When the serial status reports that data is being received normally ("正常接收"), the connection indicator does not get the positive style. Only statuses containing "已连接" or "已打开" count as an active link, so a link that is clearly delivering data looks neutral. A status that says data is arriving should read as a healthy connection, as the other connected states already do.

Right now this status-styling code sets `active` only when the status text contains "已连接" or "已打开". The classification then tests in a fixed order: positive, then busy ("连接中", "正在"), then danger ("失败", "超时", "暂未"), then warning ("无 ANO"), and otherwise normal. A status that reports "正常接收" matches none of these words unless it also carries one of them. So it is probably classed "normal", even though receiving is the strongest sign the link is alive. The smallest fix that matches how this code already works is to treat "正常接收" as a third marker of `active`, using the same ordinal, case-insensitive substring test. Reworking the status into an enum or a table would touch every place that builds these strings, and that is more than this needs.

The precedence stays as it is. An active status that also contains "无 ANO" is still excluded from positive and lands on warning, which is right for a link that gets bytes but no ANO frames. `active` may be used further down this method too, so I still need to check that a receiving status is meant to count there as well. A test should set a status containing "正常接收" and expect the positive style. A second test should check that "正常接收" together with "无 ANO" still gives warning.